When the scale lookup succeeds but comes back with no scales, the service fails while building its response. It does so in four places: the branch near the top of the file, and three later branches that also fetch a ScaleList. It clears the pump, agitator and mill objects on the first scale without checking that a first scale exists. The empty scale list never reaches the caller, and in most branches nothing is added for it. An empty result is a legitimate answer. It should be passed back as it is, and the rest of the response should still be built as normal.

In each of the four places that handle a successful scale result, the code casts result.EntityObject to ScaleList. It then reaches for sl.List[0] and sets PumpObj, AgitatorObj and MillObj to null before adding the list to returnObj. The first branch even carries a comment saying that an empty scale list throws on the index and ends the branch with nothing added. So when a site has no scales configured, or the query legitimately finds none, indexing element 0 throws. The list is never added, and whatever would have run next in that branch is skipped or turned into an error. That is the cause, and it is the same in all four copies.

The fix I want is small and local. I will wrap the three null assignments on the first scale in a check that sl.List.Count is above zero, and keep returnObj.Add(sl) outside the check so the empty list is still returned. I could instead skip adding an empty list altogether. That would change what callers see, because they would get no ScaleList entry at all rather than an empty one, and the task says to pass the result through unchanged. Catching the exception would hide other faults, so a plain count guard is better. I will also update the first branch's comment so it says an empty list is added as it is, rather than describing the throw.

The fourth branch differs. After the first-scale clearing, it loops over every scale in sl.List and clears the pump on each. That foreach is already harmless on an empty list, so only the indexed block needs the guard there. I am not changing the asymmetry itself: the first scale loses its agitator and mill objects while the others keep theirs. That is existing behaviour, the comments spell it out, and it is outside this task. I also leave alone the assumption that EntityObject is a ScaleList whenever Succeed is true. A null List would still fail; whether that can happen probably needs a look in the data layer.

Tests should cover each of the four request paths with a successful but empty scale result. Each one should finish without an exception and include an empty ScaleList in the output, and the later parts of the branch, such as the pipe or log-order fetches, should still appear. A non-empty case should confirm the first scale still has its pump, agitator and mill cleared, and that the other scales keep theirs except where the fourth branch clears pumps on all of them.